When a device reports no focus speed range, the relative and continuous focus moves in the ONVIF client fail with a null dereference. Instead, they should quietly do nothing, so that focus control on devices without a speed range does not throw.

In both the relative and the continuous focus move, the speed is computed straight from `range.Min` and `range.Max`. When the device reports no speed range, `range` is null, so the speed mapping throws before the `FocusMove` is even built. Where `range` comes from still needs a look, but a device that leaves out the speed space probably yields null there.

I'll add an early return when `range` is null in both places, just before the speed is computed. That makes the call a no-op. I could instead send the move with a default or omitted speed, but without a range I can't map `direction` to a meaningful value, and guessing one could move the lens unexpectedly. Returning keeps behaviour predictable. The existing mapping for ranges that cross zero and for ranges starting at zero stays as it is. A test should check that both methods return without throwing and without sending a move when `range` is null. It should also check that a non-null range such as -8..8 still maps 0.5 to 4.